The Windows tool classes hold their session context in fields with cryptic two-letter names: `ee`, `ed` and `ex`. In one class the `Log` property also sits unindented. This makes the code hard to read and inconsistent across classes. The context field should have one clear, uniform name everywhere, with no change in behaviour.

In `ArreglosWindows` the primary-constructor parameter `contexto` is copied into a private field called `ee`. The misindented `Log` property reads `ee.Log`. The registry-deletion path checks `ee.Registro.SidUsuario` to choose the user's hive under `HKEY_USERS`. The sibling classes `ArranqueWindows` and `ProgramasWindows` do the same thing with `ed` and `ex`. Each name is unclear and differs from the others for no reason, so a reader has to work out every time that they all mean the session context.

I'm renaming the field to `_contexto` in all three classes so it matches the constructor parameter, and fixing the indentation of `Log`. I'm keeping the stored field instead of using the primary-constructor parameter directly, which keeps the edit a pure rename. Every use of the old name has to move with it, including `Registro` and `Procesos` accesses. The build catches any that are missed. Behaviour doesn't change, so no new test is needed. The existing tests that cover registry deletion for a set SID versus the local machine should still pass.